After the progress dialog has been hidden once, showing it again in this screen (and the others that share the pattern) brings back the old dismissed dialog. Its cancel handler is gone, so cancelling no longer works. Logout from the menu or the back button also moves on to the login screen without waiting for logout to finish, and may miss its connection errors. Each progress dialog should work fully, and logout should complete or fail cleanly.

Right now ShowProgressDialog builds a ProgressDialog only when _progresDialog is null. A later call just changes the text. HideProgressDialog detaches _progresDialog_CancelEvent, hides and dismisses the dialog, but leaves it in the field. The next show therefore reuses a dismissed dialog that has no cancel handler, and it also keeps whatever cancelability was set the first time. I could reattach the handler on every show, but that mixes "reuse while visible" with "revive after dismiss". Clearing _progresDialog after Dismiss is simpler: every hide is followed by a fresh dialog with its own handler. I'll update the comment to say this, and the two other activities with the same helper need the same change. In one of them, ReturnToLoginactivity should also hide the dialog before finishing.

In HandleMenuClick and OnBackPressed, Logout() is called and ReturnToLoginactivityWithCleanPass runs straight after. If Logout is asynchronous, which seems likely, the catch for ConnectionNotAvaible never sees its failure. I'll make both handlers async void and await Logout inside the existing try, so navigation waits for logout and errors land in the catch. Async void is acceptable for event-style entry points, but anything thrown outside the try would be rethrown on the synchronization context instead of reaching a caller. Tests should check that hide-then-show gives a cancelable dialog with a working handler, and that a failed logout stays on screen and reports the error.